Every battle test class carries its own copy of the same helpers: one that finds the hero, one that lists the living opponents, one that starts a battle in a chosen mode, and loops that wait for a wave and kill it. The copies have already drifted apart in small ways, and each new test class repeats them. The battle setup and the wave clearing should live in one shared place the tests call. The lost-level check should also sit beside the idle-hero death test, so that one run covers both the death command and the defeat screen.

Right now BattleTests, BattleWindowTests, BrawlAndHookTests and TaFangTests each define a static Hero property that reads Singleton<PlayerManager>.Instance.PlayerControlCom. Each also defines its own starter that calls GameRun.Start, seeds UnityEngine.Random with 1, taps a mode button on the lobby's BattlePage and then StartButton, and waits 0.1. BattleTests taps only StartButton. BattleWindowTests takes a mode string defaulting to "Normal". BrawlAndHookTests has StartMode, and TaFangTests hard-codes "TaFang". The opponent lists differ too. BattleTests and BattleWindowTests filter living controls by T_Camp.Enemy. BrawlAndHookTests' Others keeps every living control that is not the hero, because brawlers sit in different camps. TaFangTests inlines the Enemy-camp filter inside ClearLevel.

I mean to pull all of this into GameRun, since every test class already goes through it. GameRun gets a Hero, a Foes list, StartBattle with an optional mode, KillWave, and Kill. Kill keeps the brawl loop that strikes until the target is dead, since a hit can be dodged. I could keep per-class helpers and only tidy them, but the copies are what let the filters and waits drift, so one definition is the better fix. The harder question is what Foes filters on. The brawl tests need non-hero fighters from any camp. TaFang has AI heroes in m_ltAIPlayerControl that must not be treated as enemies. Those two needs pull against each other, so the shared filter needs a careful look. It probably needs to exclude the hero and anything on the hero's side rather than match one camp. I also need to check that ThePickedHeroFightsAsAnAIHero and ClearLevel still behave.

KillWave should do what the old BattleTests helper did: wait 2.5, snapshot the foes, strike each with the hero's first skill for 1E+07 damage, and return the snapshot. The old BattleTests version also waited 0.5 at the end, while the window and TaFang loops did not. I'll leave that trailing wait out of the shared helper and add "wait 0.5" at the two BattleTests call sites. That way BattleWindowTests' WinLevel and TaFangTests' ClearLevel keep their own timing, "wait 2" after the loop or level. StartBattle without a mode has to keep BattleTests' plain StartButton tap working, and BattleWindowTests' old "Normal" default has to match it. I still need to confirm that tapping a mode when none is given isn't required to get the normal mode.

For the idle hero, BattleWindowTests has a separate ALostLevelShowsTheDefeat test that goes away. BattleTests' idle test takes over its check. After the hero dies, the test asserts that UIRoot/MenuParent/EndUI/Result/Victory/Text reads StringData.shibai_1, and the test is renamed to AHeroLeftIdleAmongEnemiesDiesAndTheDefeatShows. The end window shows up some time after the death, so the wait grows from 10 to 12 seconds. The death assertions stay the same: Hero.bDie, and exactly one Cmd_PlayerDie carrying the hero's nID.

Any helper a test used by its bare name now has to be called through GameRun. That covers HeroHook's comparison of m_aControl, the brawl skill-swap checks on m_ltSkill[2] and nSN, the pause test's position snapshots, and the gold read from m_amapItemData. The using directives that only served the removed helpers may become unused, which is worth a glance.

The tests have to keep pinning down what they already covered. The first wave is two type-0 enemies and the second is types 0 and 1, with the elite at 250 max HP. With the fixed seed and the shared KillWave and Foes, these numbers must hold. A brawl must list exactly three brawlers in three camps, none of them the hero. An idle hero must die once and end on the defeat text.